The bomb-push logic for the fourth player uses meaningless local names (ch1, ch2, and ch11, ch21 in the rightward case) for the landing cell it computes. The other player scripts have the same routine, each with its own throwaway names, so the four copies are hard to read side by side. When one is fixed or changed, it is hard to tell whether the others match. I want this player's push code to use the same clear names as the other players for "furthest walkable cell found" and "cell the bomb is sent to". Game behaviour must not change.

In each of the four movement directions, case 8 in this player's script handles pushing a bomb. The case only applies when the cell two steps away is open floor (7) and PushBomb is set. It then scans away from the player along the row or column. For every passable cell value (7, 10 through 21, 30, 34) it records that index in ch1, or ch11 in the rightward case. At the first blocking cell it copies that value into ch2 (ch21 on the right). It then stops the direction's throwing coroutine by name, restarts it with that index, and breaks. The existing comment on the upward case notes that if every cell out to row 0 is walkable, no push starts at all. Nothing about that flow needs to change.

The problem is purely readability. The names say nothing about their role. The rightward case uses a different pair from the other three, and the matching routines in the other player scripts each use their own names (temp1/temp2, num5/num6, finaltarget1bb/bombtarget1bb). These are meant to be the same algorithm, and the inconsistent naming hides that.

I'll rename the first variable to finaltarget, since it holds the furthest walkable index seen so far. The second becomes bombtarget, since it is the value handed to the coroutine. These match what the other player scripts are moving to, so all four players read the same way. I considered merging the two into one variable, because bombtarget is only ever a copy of finaltarget. I also considered pulling the scan into a shared helper. But either would change the structure of four near-identical blocks per player across several files. A rename is what's needed to make them comparable first, so I'll leave the structure alone.

Scope is the one thing to be careful about. In C#, locals declared inside a switch section share the scope of the whole switch block. It's unclear why the rightward case was given ch11/ch21 instead of ch1/ch2. Before reusing the same two names in all four directions, I need to confirm that each case 8 sits in its own switch statement, and that no other declaration of those names exists in the same block. If two of them did share a switch, the compiler would reject the duplicate declaration. I should also check that nothing else in this class already declares a field or local with these names that the new locals would shadow.

Beyond the declarations, assignments and StartCoroutine arguments, the comment above the upward scan refers to ch1 by name. It needs to say finaltarget so the explanation stays accurate. The coroutine names passed to StopCoroutine and StartCoroutine stay exactly as they are. The cell values in the passability test stay exactly as they are, and so do the loop bounds.

Since behaviour should be identical, the main check is that the script compiles cleanly with the new names in all four directions. After that, a test should pin down, for each of up, down, left and right, that pushing a bomb toward a blocker starts the matching throwing coroutine with the last walkable index before that blocker. It should also confirm that a repeated push still replaces the running coroutine rather than starting a second one. The same expectations should hold for the other player scripts, so the four players can be checked against one another.